The derechos de pasantía list (type 5) does not work from the screen. When the host asks for list 5, the form shows the regularizaciones subjects instead. Clicking capture on a row picks a subject from the wrong list. Nothing reloads the pasantía subjects after a capture or a removal.

The wanted outcome is this: showing list 5 displays the student's pasantía subjects. Capturing a receipt works only on subjects the student has permission for, and the others get the existing "sólo la puedes presentar como Derecho de Pasantía" error. The list and the available-receipt count refresh afterwards. The example host also needs a way to pass the ciclo, periodo and mes for list 5.

Today muestraListaAlumnos fills the grid with MATERIAS_TITULOS for type 3 and MATERIAS_REGULARIZACIONES for everything else, and its comment says so outright, type 5 included. The capture handler makes the same choice when it turns the selected grid row into a Materia, using the row index straight into that ArrayList. So with list 5 the grid and the capture both point at regularizaciones, even though cargaDerechosDePasantia already fills MATERIAS_DERECHOS_PASANTIA with permisos. The reload after darDeBajaRegistro only handles 3 and 4. The other refresh routine that calls cargaTitulos or cargaRegularizaciones before muestraListaAlumnos also skips 5, which probably means the pasantía list is never loaded when it is shown.

The fix is to make type 5 a real third case wherever the code branches on TIPO_LISTA_MOSTRADA. That means choosing MATERIAS_DERECHOS_PASANTIA in muestraListaAlumnos and in the capture handler, and calling cargaDerechosDePasantia in both reload spots. I considered only loading the pasantía subjects into MATERIAS_REGULARIZACIONES. That would fit the current "everything else" fallback, but it would clobber the regularizaciones data and mix two lists that are loaded separately, so I prefer the explicit branch. The grid and the capture must read the same list in the same order, because the row index is used as a list index.

The ciclo and periodo for pasantías come from the host through asignaCicloEscolarPasantias and asignaPeriodoPasantias, so they have to be set before muestraExamenes(5). The example host gets optional extra arguments for that. It sets them only when at least six arguments are given, so the existing three-argument usage stays valid.

The existing test only checks that cargaDerechosDePasantia returns MateriasCargadas and that the keys and permisos in MATERIAS are right. That passes even though the screen is broken. I want to replace it with a test that shows the form, calls muestraExamenes(5), and waits for the load. It should then check three things:
- The rendered rows are COMPILADORES with the teacher's name, then REDES and ETICA PROFESIONAL empty, with "1 recibo disponible".
- Capturing on REDES, which has no permission, produces the Derecho de Pasantía error and inserts nothing into AlumnosExamenes.
- Capturing on COMPILADORES puts P-4001 in its row and drops the count to "0 recibos disponibles".

The database side of that last capture also needs checking:
- AlumnosExamenes has the row with clave_tipo_examen 5.
- GruposExamenes shows alumnos_inscritos 1 for materia 2002.
- The receipt in AlumnosPagos is marked used.
- Only one message was produced in total.

Because that test now exercises the no-permission path through the real grid, the synthetic validaMateria check at the end of the regularizaciones test becomes redundant, so I will drop it. The row order matters here: REDES and COMPILADORES must map to the right Materia, which is exactly the index coupling the bug broke.